In the Storage code, the method that builds the session logger names its local variable `a`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly and is easier to maintain. Its behaviour must stay exactly as it is.

CreateLogger calls Logger.Create and stores the result in a local named `a`. It then enables the logger and sets its file name from w.ResourceStrings.bfv(38252), its folder from GetOrCreateTempFolder, and its level to LogLevel.atz before returning it. The single-letter name hides that this object is the logger for the session. Anyone reading the settings calls has to scroll back to learn what `a` is. I am renaming the local to sessionLogger, which says what it is for and stays unambiguous inside this short method.

This is purely a rename inside one method body. I am leaving the odd names w.ResourceStrings.bfv and LogLevel.atz alone; their meaning is unclear, and renaming them would reach other code. The settings calls stay in the same order with the same arguments, and the return value is the same object. No callers change. There is no new behaviour to test, so existing tests that exercise CreateLogger should pass unchanged. A quick build would confirm that nothing still refers to the old name.